The dispatcher helper we use everywhere to queue work onto the UI thread is called `BeginInvoke0`. The trailing zero says nothing about how it differs from the stock `Dispatcher.BeginInvoke`. Anyone reading a call site or choosing between the two has to open the helper to find out. Please give it a name that states its purpose, and update every caller across the solution, including window code, message handlers and common controls. Behaviour must stay exactly the same. After this, `BeginInvoke0` should no longer appear anywhere, so new code only ever sees the descriptive name.

Right now the meeting window and many other classes send UI work through `this.Dispatcher.BeginInvoke0(...)`. Examples are device hot-plug handlers, toast notifications, kick-out and token-change messages, and the Loaded error path. From the caller's side the name gives no clue why it is used instead of `Dispatcher.BeginInvoke`. The zero suffix reads like an overload counter, not a description. The helper lives on `DispatcherExtension`, which is reached as `jaltatro.Common.DispatcherExtension` or `Common.DispatcherExtension` in some files. The name I want is `BeginInvokeLogged`, because it says the call is logged. Before committing to it I still need to read the extension's body and confirm that the new name is accurate.

This is a pure rename. I am not touching the semantics of any call. The method signature and its return type stay the same. Only the identifier changes, at the definition and at every call site.

I considered keeping `BeginInvoke0` as a thin forwarding alias, possibly marked obsolete, so the change could land in pieces. I'm not doing that. The whole solution is in one place, so every caller can be updated together. Leaving the old name around would invite new code to keep using it, which defeats the point. A clean rename also means the compiler flags any caller I miss.

The call sites come in several shapes, and all of them have to keep compiling:
- **Extension-method form:** `this.Dispatcher.`, `base.Dispatcher.`, `Application.Current.Dispatcher.` and `App.Current.Dispatcher.`.
- **Static-call form:** `DispatcherExtension.BeginInvoke0(dispatcher, action, null)`, sometimes with a namespace qualifier.
- **Second argument:** some calls pass a label such as "showToast" or "播放PPT", others pass `null`, and others leave it out. The optional parameter therefore has to keep its position and default.
- **Awaited call:** in the remote-session path the result is awaited, so the return type has to stay awaitable exactly as it is now.
- **Async lambdas:** several callers wrap `async` lambdas in `new Action(...)`, such as the camera-removal and token-change handlers. Their runtime behaviour is whatever it is today, and the rename neither improves nor worsens it.

What else has to change: the definition in `DispatcherExtension` itself, and every file in the solution that calls it. That covers the question-editing controls, the camera/microphone/speaker test window, the image viewer windows, the message handlers and the `BridaLix.Business` message dispatch. A solution-wide text search for `BeginInvoke0` has to come back empty afterwards. That includes XML doc comments or `nameof` references, if there are any. I also need to check whether any reflection or string-based lookup refers to the method by name, because the compiler would not catch that.

For verification, the main check is that the solution builds with no remaining references to the old name. If the helper has any existing test coverage, it should keep passing unchanged. A small test should also pin down that `BeginInvokeLogged`:
- still queues the action onto the target dispatcher;
- still accepts the optional label argument;
- still returns something awaitable;
- still handles a throwing callback the same way the helper does now, whatever that turns out to be once I've read its body.